The AES helper's key-expansion and block routines are called through single-letter names such as r, H and I. That makes the XTS-style transform and the GCM code hard to read and review. The names say nothing about which call expands a key, which encrypts a block and which decrypts one. I want these entry points to have descriptive names and every caller updated to match, with no change in behaviour.

Right now the transform's constructor calls AesAlgorithm.r once to build the data schedule. When encrypting, the output goes into dataSchedule with scratch as the spare buffer. When decrypting, the two arguments are swapped so that the inverse schedule lands in dataSchedule, as the comment says. It then calls r again on the second half of the key to build tweakSchedule. UpdateTweak and the encrypting branch of ProcessBlock call H, and the decrypting branch calls I. From these call sites, r returns the round count and fills the forward and inverse schedules. H is the forward block operation and I is its inverse. I am naming them ExpandKey, EncryptBlock and DecryptBlock.

I am only renaming, not restructuring. The argument order of the encrypt and decrypt ExpandKey calls must stay exactly as it is, because swapping the output buffers is what selects the inverse schedule. The GCM core also calls H when building its tables, producing counter blocks and computing the final tag, so those call sites move to EncryptBlock too. Other callers of the old names probably exist and need a search, because the build breaks if any are missed. A test should check that encrypting and then decrypting round-trips for both key halves, and that GCM output matches known vectors before and after the rename.